When the "1C_Refresh" and "1C_Chapter" commands run, the plugin opens a modal date or chapter dialog and never releases it after it closes. Every use leaves the form's window resources behind. Those dialogs should be released once the user closes them.

In the command switch, "1C_Refresh" creates a C1SelectDateDialog and "1C_Chapter" creates a GetChapterDataForm. Each calls ShowDialog and returns true, and neither is disposed. In WinForms, a form shown with ShowDialog is not disposed when it closes; it only hides. Its handle and child controls stay alive until the finalizer runs, so repeated commands pile up undisposed forms. I'll wrap each construction in a using block around ShowDialog. That way disposal happens even if ShowDialog throws. It is also tidier than adding Dispose calls by hand. Each case keeps returning true after the block. The "1C_ImportForm" case goes through C1ImportForm.Execute, and ImportFromFile may also open a dialog. Whether those dispose their forms still needs a check, but I'm leaving them alone here.

One thing a test should pin down: after each of these two commands, the dialog instance is disposed once ShowDialog returns. Another is that nothing reads the form's state after it closes. If either dialog exposes a chosen value that later code reads from a disposed instance, that would break. The form instances are local here, so that is probably not the case, but the dialogs themselves deserve a quick look.